The download and parsing code in the Logik namespace has small blemishes that make it harder to read and maintain. Two length checks repeat the same condition twice. Two assignments end in a stray double semicolon. The two routines that fetch a post page and save it as HTML use leftover English names like WebAddressNo2, TfisRequest2, TfisResponse2 and ResponseReader2, while most of the code uses German names. I want these cleaned up so the code is consistent and easier to follow. Behaviour must stay exactly the same: same requests, same files written, same parsing.

The feed-reading loops check whether a line is long enough before taking its first eight characters and comparing them with the link tag. The check is written as Zeile.Length > 11 && Zeile.Length > 11. The second half adds nothing. It reads as if a different bound or variable was meant, so a reader has to stop and wonder. The same pattern appears in two places. Collapsing each to a single Zeile.Length > 11 keeps the exact condition and removes the doubt. I keep the bound at 11 and leave the later a > 9 test alone. Changing either would change which lines count as links.

In the two methods that download a post, the one writing Thema/a.html and the one writing Thema/a-Seite.html, the statement string Pfad2 = Pfad; ; ends in an empty extra statement. Removing it changes nothing at runtime.

The bigger part is the naming in those two methods. Each builds a Uri from Addresse, creates a WebRequest, gets the response and wraps its stream in a StreamReader. It then reads line by line into the temporary file at Pfad + "p" and closes the reader after Schreiben3. The variables carry names whose origin is unclear and that clash with the German naming used for most other variables. The feed-download code in the neighbouring file already uses Anfrage and Antwort for the same request and response. So I rename the four to Webadresse, Anfrage, Antwort and AntwortLeser. I also update the while loop that reads from the reader and the Close call further down. These locals are scoped to each method, so no name collision is possible.

I could pull the duplicated download-and-strip logic of the two methods into one helper. That is a bigger, riskier refactor, though, and the two bodies differ in details like where b is reset. For now a rename keeps the change mechanical and easy to review. Alongside this, the other file drops a redundant (WebResponse) cast on GetResponse, whose return type is already WebResponse. It also drops a using Logik.Daten line that sits in a file already declaring namespace Logik.Daten. Both are the same kind of no-op tidying.

Since nothing in the logic changes, a test should pin down that behaviour is identical. Feeding the link parser a feed line of length 11, which must be skipped, and one of 12 starting with the link tag, which must be read, checks the bound. For the download methods, a served sample page should still produce the same .html and temporary "p" files as before. I also need to confirm the project compiles with no remaining references to the old variable names.